When I tick a higher level of a perk line with logging on, the earlier levels get ticked automatically. The log lines for those automatic changes don't name the perk; they show something like "aosPerkCheckbox". Unticking a level, which clears the later ones, has the same problem. Every CHANGED PERK line should carry the real perk name, such as "Sample Gunslinger 1", so the log can be read back.

In aosPerkCheckbox, ticking a box walks from index 0 up to myIndex and ticks any earlier level that is still unticked. Unticking walks from myIndex + 1 to the end and clears any later level that is ticked. Both loops call fmMain.LoggingHandle.LogPerk for each box they change, with (False, True) and (True, False) respectively. The problem is the argument they pass: prvCheckboxArray.Item(...).Name. That is probably not the perk's name, since the log ends up containing "aosPerkCheckbox" rather than the perk. The same items already expose ItemID, which is passed to AddPerk and RemPerk, and ItemName, which holds the perk's display name. So the fix is to pass ItemName in both loops. I'm not changing the LogPerk signature, and the loop bounds and checked-state logic stay as they are.

A test should turn logging on, set level 50, select "Sample Gunslinger" and tick perkCA.Item(3). The log should then contain "CHANGED PERK Sample Gunslinger 1 from False to True" and "... Sample Gunslinger 4 ...", and must not contain "aosPerkCheckbox". The test reads the log while the writer is still open. That works because ActionLogger now sets AutoFlush, so each line reaches the file as soon as it is written.